When a colour slider thumb is dragged quickly, it can overshoot the end of its track. On release, the thumb snaps back inside the track, but the colour applied to the main window and saved to the colour settings is taken from where the drag stopped. So the saved colour does not match what the slider shows, and a channel can go past 255. This happens on all three colour sliders. On release, the applied and saved colour should always match the snapped thumb position, with each channel staying within 0–255.

Each of the three thumb handlers, Color_Move_1_MouseUp, Color_Move_2_MouseUp and Color_Move_3_MouseUp, ends the same way. It calls changeMF and recordColor with each thumb's Left doubled and passed through Math.Abs. Only after that does it check whether the thumb has run past either end of its panel. If it has, it moves the thumb back: to the near edge if it sits in the left half, or to Color_Panel.Width minus Color_Move.Width minus 1 otherwise. One of the handlers even carries a comment saying the colour is applied before the snap and uses the position where the drag ended.

That ordering is the cause. A fast drag can leave Color_Move_1.Left well beyond the track, for example at 171. Doubling that gives 342, which is not a valid colour channel. Whatever changeMF does with it, probably build a Color, goes wrong, and recordColor writes the same bad value to color.ini. Then the snap moves the thumb to 112, so the slider shows a value that was never applied. A drag past the left end is similar: Math.Abs turns a negative Left into a positive channel, which again differs from where the thumb lands.

The fix I want is to do the snap first and the apply-and-save second, in all three handlers. Then both calls read the corrected Left values. Another option would be to clamp the channels inside changeMF or recordColor, for instance capping at 255. That would keep values in range, but it would still apply a colour the thumb does not show: 255 instead of the 224 that a thumb at 112 stands for. Reordering keeps a single source of truth, the thumb position, and touches nothing else. I'll leave the Math.Abs calls as they are; they become harmless once Left has been snapped into the track.

Some edge cases need a look. The right snap position matters: the existing comment on thumb 1 explains that 123 − 10 − 1 = 112 keeps Left + Width below the panel width, which the strict test in MouseMove relies on. I am not changing the snap targets, only when the colour is read. The snap condition also fires when a thumb sits exactly at Left 0 or touches the right edge, and in those cases the colour now follows the snapped value too. A thumb released inside the track is not moved, so its colour is unchanged. The other two thumbs are read as they already are, so only the dragged channel can shift.

I'll update the comment in the Color_Move_3 handler to describe the new order and why it matters: the saved colour is the one the thumb shows, and no channel passes 255. Nothing outside these three handlers should need to change.

The test should pin down the overshoot case directly. It sets Color_Move_1.Left to 171 on the colour form, calls Color_Move_1_MouseUp, and then checks that the main form's BackColor has red 224 (112 doubled) while green and blue keep their earlier 232. It should also check that color.ini now starts with "224,". That covers both the visible colour and the saved one, and it fails under the current ordering.